The column customization form has locals with names that mislead. The "add all" and "remove all" handlers copy list box items into a snapshot array named generically after its type, `objArray`. The form's load handler keeps whatever field list it fetches in a variable called `contactFields`, even when the entity type is company, group or opportunity. A reader checking those other entity types can easily think the code loads contact fields by mistake. I want the names to say what the values actually are. Behavior must stay exactly the same.

Right now `btnAddAll_Click` and `btnRemoveAll_Click` each allocate an object array sized to the source list box's item count. Each copies the items into it with `CopyTo` and then walks the array, adding each item to the other list box. The array is a snapshot taken so the source list can be cleared afterward. Its name, `objArray`, only repeats its type. In `CustomizeColumnsForm_Load`, one local holds the result of `GetContactFields`, `GetCompanyFields`, `GetGroupFields` or `GetOpportunityFields`, depending on `this.type`. It is then looped over, but it is named `contactFields` in every branch. That name is wrong for three of the four entity types.

The fix is a rename only. I'm calling the snapshot `itemsCopy` because it is a copy of the items. I'm calling the field list `fields` because it is the field list for whichever entity type is active. I considered a more specific name per branch, or splitting the load into per-type methods. Neither fits: the single variable feeds one shared loop, so one neutral name is the right shape. I'm leaving the snapshot logic alone too. The existing comment explains why it copies before clearing, and iterating the live collection would be riskier.

Nothing observable should change. If `this.type` matches none of the four values, `fields` stays null and the foreach would throw, exactly as it does now. That deserves a separate look, but it is out of scope for a rename. The loop body and the skip-by-display-name logic stay as they are. The order items are added in does not change either.

These are locals, so nothing outside the file depends on the names. No tests should need updating. A useful check is that add-all and remove-all still move every item in order. Loading the form for each of the four entity types should still populate the available list with the same fields as before.